On the chips outside the HC32F460 group, the comparator configuration page creates no per-unit record for CMP units, unlike the F460 path. Anything that reads those records per unit probably has nothing to work with on those series. The choices offered there are also wrong. Blank-window mode should be chosen as LVL or EDGE, not as full CMP_BLANKWIN_MD_* macro names. Input scan mode should be chosen between INP and INM, not the CMP_SCAN_MD_INVD/CONT pair. Every comparator unit should get its record, and these two settings should offer the right values.

Today M4CMPIPParameterIni clears m010CMPConfigParametersList and collects comparator units from ipConfigObList whose names start with either "CMPx_" or "CMP_". Its doc comment says the other groups are handled in M4CMPM020IPParameterIni and, in its own words, build no records. In the second routine, each unit's parameter set is filled in and StrList is set, but nothing is ever added to m010CMPConfigParametersList. So units configured there have no entry in the list that the F460 path maintains.

The fix for the missing records is small. At the end of each unit's setup, next to the StrList assignment, I add a new M010CMPConfigParameter whose Name is the part of ob.Name after the first underscore. That follows the same Substring/IndexOf("_") rule the F460 path uses to build its "CMP" + n unit labels, so both paths name units the same way. The comment line that says no records are built has to lose that remark, or it will mislead. M4CMPIPParameterIni clears the list, but I still need to check whether this routine clears it too, or relies on being called after that. Otherwise the entries could pile up when the page is rebuilt or the series changes.

On the option values, the blank-window mode dropdown currently offers the full macro names. I reduce it to "LVL" and "EDGE", with LVL as the default. The scan-mode dropdown offers CMP_SCAN_MD_INVD/CONT, which is the wrong choice for this setting. It becomes "INP" versus "INM", with INP as the default. I leave the neighbouring edge, hysteresis and positive-input values as they are. Whatever turns these values back into code probably needs a look to make sure it now expects the short forms. The same goes for any saved project that holds the old strings.

The "CMP_" alternative in the unit filter is dead weight. The module rows are named "CMPx", "CMPx_1" and so on: the 460 families define the module as "CMPx", and on the other families an "x" is appended to "CMP". No unit row begins with "CMP_", so matching only "CMPx_" is enough. Keeping the second prefix would just hint at a naming scheme that does not exist. The matching prefix is a filter on the row names, so the "CMPx_" base has to hold. If a device file ever named the module something else, the F460 unit list would come up empty.

The test should pin down that naming contract in the device description files. In files for 460 parts, every module whose name starts with "CMP" should be named exactly "CMPx". In every other file it should be exactly "CMP". That guards both the simplified filter and the substring rule that derives record names. A further check is worth adding if it is easy to reach: after the non-F460 setup runs, m010CMPConfigParametersList should hold one entry per comparator unit, named by its suffix.